The dawn hour that a day resets to is exposed as an editable Inspector field on the day/night component. Any scene can set it to some other value, and then resetting the time of day no longer starts at dawn. This hour should be fixed at 6:00 and not tunable per scene. Other fixed gameplay numbers are being locked down in the same way.

Right now `dayStartHour` is a public float with a default of 6.0f. `ResetTimeofDay` copies it into `timeInHours` and clears `currentTransition`. Because the field is public, Unity serializes it, so a scene or prefab may hold a value other than 6. A reset would then start the day at whatever hour was saved in the scene, even though the intent is that a new day begins at dawn. I'm making it a private const with the value 6.0f and a short comment saying that a new day starts at dawn. That removes it from the Inspector, and any saved scene value is simply dropped.

I'm following the same approach as the zip-line speed, horse run speed and fade time, so the fixed numbers all live in one style. Before this, I still need to check whether any script reads or writes `dayStartHour` from outside this class, since those references would break. A test should call `ResetTimeofDay` and check that `timeInHours` comes back as 6 and the current transition is null.